The constructor bindings that take a SimpleValueType, a SpecialType, or a numerator and denominator check their arguments for null through a redundant cast to object. This makes simple code hard to read. The checks should read plainly and the same way across these files, with no change in behaviour.

Today the constructor taking simpleValueType casts the argument to object before comparing it with null. If it is null, it passes IntPtr.Zero. Otherwise it passes the Java.Lang.Object handle. No managed check is made, so Java receives null, as the comment says. The same pattern appears in the SpecialType constructor and the numerator/denominator constructor, so I want all three cleaned up together. In each one I will compare the parameter with null directly and leave the rest of the argument setup alone.

The one edge case is that the cast forces reference equality. A plain == would pick up a user-defined equality operator if the parameter type or its base had one. I still need to check that these types do not overload ==. If they do not, the two forms compile to the same thing. A test should pin down that a null argument still reaches Java as null and a non-null one passes its handle. The order of StartCreateInstance, SetHandle and FinishCreateInstance stays as it is.